The import wizard tracks which step it is on with an integer index, and the code compares and assigns that index using bare numbers (0, 4, 5). Nothing says which screen each number is, so it is easy to get wrong when steps are added or reordered. Those checks should refer to wizard steps by name, and the wizard's behaviour should stay exactly as it is now.

Today the step navigation method enables bWstecz only when iWskaznikAktualniePrezentowanegoTaba is greater than 0. WyswietlPodsumowanie only acts when the index equals 4, then jumps it to 5 and swaps the tab page from listTabow. The reject-import handler in another file also checks for 0 together with PID_TRANSAKCJI. Each number silently encodes a position in listTabow. I want these literals replaced by casts from a named step enumeration (KrokImportu) whose values are TAB_WYBORZRODLADANYCH, TAB_IMPORTOWANIE and TAB_IMPORTPODSUMOWANIE. I'll keep the field an int rather than change its type, because it indexes listTabow and is assigned from iKrok. That keeps this a local, low-risk rename of meaning.

The enum values must match the current positions exactly, 0, 4 and 5, or Back-button enabling, the summary jump and the transaction rollback condition will all shift. I still need to check the order listTabow is filled in against the enum. I should also look for any other bare index comparisons in the project that should move over too. A test should walk the wizard forward and confirm that Back is disabled on the first step, and that finishing the import step lands on the summary with Back and Import disabled.